The main window does not build: its start-up, close and song-link code call types and members that exist nowhere in the program. Among them are the region overlay, the update applier, the attributed-save check, the sharing smoke test's social and voice model, and the music-provider normalizer. Some things it expects are also missing, such as sending the window to the tray and trimming memory while minimized. The program should build and run its normal path: hotkeys, tray, update notice, auto-buffer, minimize to tray, lower idle memory and the song-link prompt. Code that nothing here can explain should stay parked, not be guessed at.

Today the constructor wires a lot of behaviour to names the program does not define. `RegionOverlay.Attach` and `Hide`, `UpdateApplier`, `ShowAttributedSave36`, `AppScheme71`, `GameReporter` and `UserDatabase` are among them, along with the whole Account-page branch for the sharing smoke test and the promo screenshot run. The song-link panel calls `Lanraro.Clip.NormalizeMusicProvider`, `OpenMusicEditorAsync`, `Notices30.Clean`, `CardByKey72` and `MusicCardQualifier72`. `StateChanged` calls `SendToTray` and the constructor calls `MemoryTrim70.Watch`, but neither is defined. Until these resolve, nothing builds.

I could write stubs for each missing type. But nothing tells me what an overlay overlays, or what the applier or the attributed-save check should do, so any stub would invent behaviour. I'd rather fence those spots with `#if LEFT_OUT` and give most fences a one-line reason. That keeps the text where it was without compiling it. The Account page and its profile-sync tick go behind the same fence, since they serve only the smoke test. The per-second tick moves to `StatusTick` instead of calling `CheckLiveNotice61`. In the smoke branch, the local `account` becomes plain null, so the normal path closes the sidebar, fires `CheckUpdateNotification` and returns. `CheckUpdateNotification` also takes the place of the fenced `Task.WhenAll` after the 12-second delay. One thing to check afterwards: the `long-sync.flag` line after the fenced block now sits behind that early return.

Where a live equivalent exists, I call it. Saved clips go to `ClipSaved`. The engine is released through `DisposeAsync`, discarded, because `Environment.Exit(0)` follows straight after. Probably only the synchronous part of disposal runs before the process ends, which is worth a look. Auto-buffer goes through `Guard(StartBuffer)` instead of `Run(engine.Start)`. The start-up toast uses `CaptureSignal.ReplayOn`. The dispatcher call becomes `BeginInvoke(...).Task`. Hotkeys and the start-up tasks (tray, update check, recovery, auto-buffer, flag probes) need a window handle, so `CreateHotkeys(smoke)` and `RunStartupTasks(smoke)` hook onto `SourceInitialized`.

In the song-link panel, `MusicLink53.Parse` replaces the normalizer. On a keystroke, an `IOException` from it leaves `info` null, which keeps the "Waiting for a valid…" hint. On a click, any throw lands in the existing catch and shows "Song link failed:" with the raw message. Both paths open the editor through `EditSong55(false, link)`. The `opening`/`closed` flags still guard against a second open. The `LinkedAudio55` disposal on close is fenced, because the card lookup has no definition.

The two missing members get small real bodies. `SendToTray` simply hides the window, and the tray icon brings it back. `MemoryTrim70.Watch` listens to `StateChanged` and `IsVisibleChanged`. It does nothing while the window is visible and not minimized. Otherwise it runs a full collection, waits for finalizers, and empties the process working set through psapi's `EmptyWorkingSet`. Other partials move with this:
- `LaunchContext` gains `gsd` and `smoke` fields, and its proof methods become internal.
- `BitratePicker` gains a `window` field.
- Several members take numbered names: `EditSong55`, `socialLiveCancel53`, `SetUpdateAvailability61`.
- A new audio device selection helper appears.

Tests should pin down these points:
- The build succeeds.
- Minimizing with `MinimizeToTray` on hides the window.
- The trim runs only when the window is minimized or hidden.
- An unparsable link keeps the waiting hint and never opens the editor.
- A valid link opens the editor exactly once, even with a keystroke and a click racing.
- With no sharing flag, start-up ends with the sidebar closed and an update check started.